The dbCheck708 schema classes, including the one that describes the PTSUMM table, are cluttered with explicit (short) casts on every small integer literal: column ids, type codes, index ids, flags, key field counts and the column lists inside each index. The casts add nothing. They make the column and index definitions harder to read and review, and they make real mismatches harder to spot. I want these definitions to read as plain numbers, in the same style across the related table files, while the schema values and the behaviour of the upgrade check stay exactly as they are.

The PTSUMM definition builds its metadata in three pieces. It makes a list of nine stHdrOO4Ocol entries, it makes two stHdrOO4Oindex entries (PTSUMM_PATIENTKEY and PTSUMM_PRIMARY), and it makes one stHdrOO4Otbl that ties them together. Every short-typed field is set with a literal wrapped in (short): siColId, siType, siIdxId, siPrimary, siUnique, siFldsInKey, siNumCol, siNumIdx and siPrimaryIdx. The elements of the siColIdxId arrays get the same wrapping. The long fields such as lPrec, lBegPos, lEndPos, lKeyLen, lRecSize and lBufSize already use the L suffix, and I am leaving them alone.

The casts are not needed. C# implicitly converts a constant int expression to short when its value fits in the short range. Every value here is a small non-negative literal. The largest is the type code 96. That covers object initializer assignments, plain field assignments, and the elements of a new short[] initializer. So when I drop the casts, the compiler still produces the same short values and nothing changes at runtime. The only effect is readability: the column table and index definitions become easier to scan, and the numbers that matter stand out.

There are other ways to tidy this. I could introduce named constants for the type codes or the primary and unique flags, or I could give the structs helper constructors. Both would be bigger changes and would add new names that the rest of the check code does not use. Removing the casts is the smallest step that fixes the noise. I am keeping the existing comments as they are. They explain that siColIdxId refers to one-based column ids, not list positions, and that siPrimaryIdx is the zero-based list position of PTSUMM_PRIMARY (1) and not its siIdxId (2). That point is easy to get wrong, and the comments still apply.

For edge cases, the implicit conversion applies only to constant expressions whose values are within range. If any of these assignments used a computed value, a variable, or a number outside the short range, removing the cast would fail to compile rather than quietly change the value. So the compiler will catch any place where I misjudge this. All the values in this file are literals, so I expect no such case. The siColIdxId initializers keep their explicit short element type and sizes (new short[1] and new short[2]), so the array types stay the same.

The same cleanup belongs in the sibling table definitions in the dbCheck708 namespace. I want the PTTYPHIS, PTSUMMH and PTVITAL-style classes to follow the same plain-literal style, so the whole set reads consistently. I should still look through the remaining definition files under that namespace for leftover (short) casts. I should also check that no cast in them wraps a non-constant expression, because that one would need to stay.

For verification, the main requirement is that the project builds without new errors or warnings. A test should pin down the built PTSUMM metadata: nine columns with ids 1 through 9 and their original type codes, a PTSUMM_PATIENTKEY index over column 1, and a PTSUMM_PRIMARY index over columns 1 and 2 with siPrimary and siUnique set to 1. The table entry should also keep siNumCol 9, siNumIdx 2 and siPrimaryIdx 1. Comparing these values before and after the cleanup confirms the schema check sees the same structure.